Throughout the outpatient (MenZhen) fragments, the current hospital code is read with a long, fully qualified cast of the shared `his` object back to its own type, repeated on almost every use. The `SysConstant.MZ` argument is also cast to `int` in one place and to `long` in another for the same `BasePayTypeApi.List` call. This clutters the registration screen and its neighbours and hides what the code does. Every read of the hospital code should be short and consistent across these view models, with no change in behaviour.

The registration view model reads the hospital code in four places: loading pay types, setting `Jgid`, fetching the registration fee items for "SF01", and choosing `IllnessItemStyle` by whether the code starts with "36340100". Each read writes `((His)RenneZa.His.Common.His.his).HospitalCode`. The cast looks redundant, since `his` is probably already typed as the common `His` class. The pay-type call also casts `SysConstant.MZ` to `int`, while a sibling view model casts the same constant to `long` for the same method. That disagreement is a reason to drop the cast and let the parameter type decide.

I will shorten every read to plain `his.HospitalCode` through the `His` type and pass `SysConstant.MZ` without a cast. The sibling files get the same cleanup in the `Common.His.his` form. They also drop other casts that look redundant: `(object)` on three arguments, `this as` a view model type, and `as ModuleView` on `Emp.InvoiceView`. I prefer removing the casts to adding a helper property for the hospital code, because the casts add nothing and a helper would just be another indirection.

Two things still need a look before this is safe. First, inside `namespace RenneZa.His.MenZhen.Fragments`, the bare name `His` may bind to the `RenneZa.His` namespace rather than the `Common.His` class. I need to confirm how it resolves in this file, or use `Common.His` as the other files do. Second, dropping the cast on `SysConstant.MZ` only compiles if its type converts implicitly to `List`'s parameter, so I need to check both declarations. The main test is that everything builds. After that, the pay types, `Jgid`, fee items and illness style should come out the same for a given hospital code.